The rewards code in the battle report screen is hard to follow because several local names say something other than what the values hold. The "difficulty" bucks bonus is really the crystal-mining bonus. The "protection" bonus also carries the difficulty bonus in every mode, which a comment has to excuse. The best-mining flag only means a new best was set. The number-count-up routine has a redundant copy and a misleading "target" name. The level-select marker code has a similar misnomer. I want the names to match their meaning, with rewards, metrics and on-screen behaviour left exactly as they are.

Right now the reward block in BattleReportCanvas computes `bucksDifficultyBonus` as crystalsMined times ENDLESS_REWARDS_BUCKS_CRYSTAL_MULTI. The trailing comment says "3% of crystals mined", so that value has nothing to do with difficulty. The next value, `protectionBonus`, starts at zero and gets the Protect fraction only when mode is GameMode.Protect. It then always gets DIFFICULTY_REWARD_BUCKS_BONUS[(int)diff] of the same subtotal. The comment above it opens with "Despite its name", which shows the name is wrong. `bestMinedPercent` is the bool returned by EndlessMapSetBestMiningPercent, and it later drives m_NewBestLabel. So it means "a new best was just recorded", not the best value. That value is fetched separately through EndlessMapGetBestMiningPercent for m_BestMinedPercentText.

I plan to rename these to `bucksMiningBonus`, `modeAndDifficultyBonus` and `newBestMinedPercent`. I'll rewrite the apologetic comment so it states what the variable holds: the Protect bonus plus the difficulty bonus in every mode, both taken from one subtotal so they don't compound. I considered splitting the combined bonus into two separate variables. That would be clearer still, but both feed a single positional argument of MetricsManager.AddRewardsEvent. Splitting would mean changing that call's signature and probably the shape of the metrics event. This is meant to be a pure readability pass, so I keep one combined value and give it an honest name. The AddRewardsEvent call keeps the same argument order; only the local names passed in change. Its own parameter names probably deserve a look for the same mismatch, but that's a separate file.

In ChangeNumberTextDisplay, `CurrentValue` is assigned from startNumber and never changed. It adds nothing and its name suggests a value that moves. I'll use startNumber directly in both the guard and the displayed fraction. `numTimer` counts down from `time` by Time.deltaTime each frame, so `timeLeft` says what it is. `targetValue` is the interpolated running total handed to ForceBucksAmount or ForceGemsAmount on each frame. Calling it a target clashes with the real targetNumber and totalTarget parameters, so it becomes `currentTotal`. The arithmetic stays the same: the shown number is (timeLeft/time) times startNumber, and the total is totalTarget minus that same fraction of the distance from totalStart. The early skip when startNumber equals targetNumber is kept.

The level-select code has the same kind of problem. `firstButton` holds whichever "Level"+selLevel+"Button" or "Endless"+selLevel+"Button" matches the selected level, not the first one. So `selectedButton` is the accurate name there. I'm changing it alongside this so the cleanup is consistent.

Edge cases are all about not changing behaviour. Evaluation order in the reward sum must stay the same: mining bonus, mission reward, bonus reward, then the mode and difficulty fractions from that subtotal. Truncating (int) casts happen at the same points. The new-best flag is still only computed for Endless and Protect and stays false otherwise. I also have to catch every use of each renamed local, including the later SetActive call and the metrics call, or the file won't compile. The comment's worked example of level 100 + 30 + 200 + 70 giving 400, with Protect adding 80, should still read true after the rewrite.

A test should pin the reward totals, not the names. For a fixed crystalsMined, level, mission and bonus reward, each mode and each difficulty index should give the same totalBucksReward and the same arguments to AddRewardsEvent as before. The comment's 400 and 480 Protect case is a natural fixture. The new-best label should show only when EndlessMapSetBestMiningPercent reports an improvement. The count-up coroutine should still end with the same forced bucks or gems totals.